When the camera director unit answers a command with an HTML error page (for example an HTTP 500) instead of JSON, the module does not reliably end in a clean failure. Such a reply should end the command with the status "Command failed" and COMMANDFAILED raised, so that the control program can react instead of being left in an unclear state.

For JSON errors, the response handling only catches JsonSerializationException. An HTML body makes Newtonsoft throw a JsonReaderException, which derives from JsonException but not from JsonSerializationException. So that catch misses it, and the reply is probably never mapped to ResponseStatus.JSONDeserializeError. TryCommandCheck also treats every error the same way once _tryCounter reaches 2 and reports MaxAttemptsReached. A bad-body reply therefore probably gets resent and then reported as a retry failure, not as a failed command. I will catch JsonException instead, which covers both reader and serialization errors. I will limit the max-attempts path to UnableToCreateHeader and SessionExpired, the cases where a retry can plausibly help. In the same file I will also set Content-Length from the UTF-8 byte count of the auth JSON, not its character count.

The new test runs a local HttpListener on a free port that always returns 500 with an HTML body. It sets LIVEMODE and asserts that STATUS$ is "Command failed" and COMMANDFAILED is "1". The existing unreachable-unit test must still report "Unable to send command after multiple attempts". That confirms that narrowing the retry condition keeps the connection-failure path intact.